Analytics has no record of how often players open the help and community destinations in the game: the FAQ, the forum, the Facebook group, Instagram, Twitter and the payment-processing screen. We want an event tracked each time one of these is shown, so the team can see which support and social channels players actually use. Those numbers should guide where support and community effort goes.

The advertising tracker keeps its event names as string constants in a nested `AdvertisingEvents` class, such as `DeepLinkLaunch`, `LoginScreen` and `FirstLoginFromAccount`. It exposes small `Report…`/`TryReport…` wrappers that call `TrackEvent`. `TryReportCompleteTutorial` passes `true` as a second argument, which probably makes the event fire only once. Nothing covers the support and social screens. I'll add six camelCase names in the same style as `firstLoginFromAccount`, one for each destination. Each gets a thin public wrapper that calls `TrackEvent` with no second argument, because opening the FAQ or Twitter can happen many times and every open should count. Named methods fit how callers already use this class, and they keep the string literals out of UI code, unlike calling `LogEvent` with raw strings.

The buttons or screens that open each destination still need wiring to call these methods. That code lives elsewhere and needs a look. A test should check that each method sends exactly its own event name, and that calling it twice sends two events rather than being deduplicated like the tutorial one.